The HUD's coin panel cannot be hidden: asking it to toggle off still shows it. Also, when an overlay message is shown while an earlier one is still animating, the two animations collide and the text behaves erratically. Hiding should work, and each new overlay should replace the previous one cleanly.

Right now `ToogleCoins(bool visible)` ignores its argument and always calls `VampireMenu.SetActive(true)`, so every caller that passes false still gets the menu shown. The fix is to pass `visible` through. It still refreshes the HP label and coin amount either way, which is harmless when hiding. I should check the callers, since some may have come to depend on the panel always appearing.

The overlay code starts the "DoOverlay" coroutine by its string name and never stops it. When a new overlay fires before the old one finishes, both instances run on the same `overlayTransform` and text, so they fight over position and fade. I'll call `StopCoroutine("DoOverlay")` before `StartCoroutine` in the moving-overlay path. The stop has to use the string form, because a string-started coroutine can't be stopped by an IEnumerator reference. In the static-text path, which sets `moveOverlay = false`, I'll also stop any running instance so a leftover animation can't move or clear the new text. Whether that path starts its own coroutine later still needs a look. Tests should check that triggering the overlay twice quickly leaves one animation running and that `ToogleCoins(false)` hides the menu.